Under Mono, when focus enters the grid while the cell editor is visible, the grid re-enters itself as focus moves into the editor. The caret can end up somewhere other than the editor. Entering the grid should leave focus in the editor (or its edit control) on every platform.

In OnEnter, when xz is non-null and Visible, the grid selects xz.EditControl if there is one, and otherwise selects xz itself, before calling base.OnEnter. Under Mono, that Select call raises Enter on the grid a second time, before the form records the editor as its active control. The nested OnEnter then runs the same branch and selects again. The first selection is disturbed and focus may not settle in the editor.

I want to guard this with a reentrancy flag on the grid, enteringEditor. It is set only while the Select call is in progress and cleared in a finally block, so an exception cannot leave it stuck. The nested Enter skips the redirect and leaves focus where the outer call put it. Other options would be checking ContainsFocus or deferring with BeginInvoke. Both depend on exactly when the form updates its active control, which is what differs under Mono.

base.OnEnter still runs on both the outer and the nested call. The AutoEdit handling earlier in OnEnter also still runs on both calls, since the flag only gates the redirect to xz. Whether that double run matters needs a look.

A test should enter the grid with the editor visible and confirm that focus ends in EditControl, or in xz when EditControl is null. It should also confirm that a later Enter, after the flag is cleared, redirects again.